The default prematch stream URLs for basketball are built with plain http for Production, UAT and Test. The stream endpoints should be reached over https in every environment so traffic to the data warehouse API is encrypted and does not rely on redirects.

In StatsEngineConfigurations, a switch on EnvironmentType formats one prematch stream template per environment. It inserts an empty string for Production, ".uat" for UAT and ".test" for Test, and throws NotSupportedException for any other value. All three templates use the http scheme. The host and path are right; only the scheme is out of date. I want every environment moved to https together, not only Production. If UAT and Test stayed on http, the lower environments would stop matching what ships.

The smallest fix is to change the scheme in each format string and leave the per-environment prefixes and the unsupported-environment throw alone. I could pull the template into one shared constant, but that would widen the change beyond the scheme. The same pattern exists in other configuration classes, including the per-sport builder that lowercases the sport name. Those need the same edit, or the defaults will drift apart. Any stored configuration or tests that expect http probably need a look too. A test should check, for each of the three environments, that the returned URL starts with https, still has the right subdomain prefix, and that an unsupported value still throws.